The YouTube search code declares local variables that are never used. In two places it looks up the results container with `divresults`, and inside each video loop it picks out a `link` node. Neither value is ever read afterward. This produces compiler warnings and makes readers think those nodes matter. Remove the unused lookups so the parsing code states only what it actually uses, with no change to search results.

Two methods parse a YouTube results page in the same way. Each loads the HTML into an HtmlAgilityPack document and selects `//div[@id="results"]` into `divresults`. It then separately selects the video divs with a full XPath that starts from the document root rather than from `divresults`. Inside the loop, it reads the title from the second anchor via `vid.SelectNodes(".//a")[1]` and the id from `data-context-item-id`. It also selects the first anchor into `link`, which nothing reads. So both `divresults` and `link` are dead stores: they cost an XPath evaluation each and raise unused-variable warnings.

I could instead rewrite the `divVids` query to be relative to `divresults`, which would give that variable a purpose. But that changes behavior. If the results div is missing, `divresults` becomes null and the query would fail differently. I would rather not touch parsing semantics in a cleanup. Simply dropping the two declarations in both methods leaves the remaining queries exactly as they are. `SelectSingleNode` has no side effects on the document, so removing those calls cannot alter what gets parsed.

Nothing else should need to change, though I will probably grep for any later use of `link` or `divresults` further down these methods before removing them. A test, if any exists around this, should pin down that a saved results page still yields the same titles, ids and durations after the change. It should also confirm that the build no longer reports the unused-variable warnings.